Popup positioning code holds the candidate top for showing the window above its button in a variable named topTop, which reads like a typo. Rename it to say what it holds, a top position above the button. Window placement must not change.

When the window's bottom would pass screenRect.Bottom, the code works out a second top value so the window sits above the clicked button. It takes Top, subtracts the button's Y offset from TranslatePoint and the window height, then adds back the margins, BorderMargin.Top and 4. It uses that value only if it is greater than screenRect.Top. Otherwise the window stays below and may run past the bottom, as the comment says. The only problem is the name topTop. It stutters and hides that this is the "above the button" option.

I rename it to topAbove everywhere it is used: the declaration, the comparison and the assignment to top. I leave the arithmetic, the strict greater-than check and the comment's behaviour as they are. The save-dialog loop elsewhere gets the same kind of fix, fsdresult becoming sfdResult. Because the change is pure renaming, no new test is needed, but existing placement behaviour near the screen bottom and top should come out the same.